When a player leaves a markup row open in the merch price flyout, with an unsaved slider value, and then starts a new game, the reopened flyout can show a stale price in that row's header instead of the new game's stored price. After a reset, every row should show the current game's actual prices.

In MerchPricePanel.OnEnable, each row first gets the current game's merch type. Setting MerchType refreshes the header. Only after that does the row get DetailPanelOpen = false. If a row was left open, its detail panel probably still holds the slider value from the previous session while the header refreshes, so the header reflects that pending value. Closing afterwards probably resets the slider but does not refresh the header again. The simplest fix is to swap the order: close the row first, then set the merch type, so the one header refresh reads the stored price. I prefer this to adding an extra header refresh after closing, because it keeps the single refresh and makes the ordering the documented intent.

The test should reproduce the scenario. It opens the price flyout, opens the third row, moves its slider to 250, backs out, resets the profile and reopens the store. Then it asserts all three headers, not just the first: "$16.00", "$7.50" and "$4.50".